Opening the pet egg from the guide never happens. The guider's list of unlocked modules is not kept in step with how far the current hero has progressed. The egg should open once the hero passes the pet module's unlock stage, and not before.

Right now `GuiderManager.UnlockedModuleList` is a plain field that starts empty. Nothing probably fills it when the hero reaches a module's stage. So `PetManager.OpenEggWhenGuider`, which probably checks that list, always treats the module as locked. I could add entries from stage-progress code, but that means extra state that can go stale on save load or a hero switch. Instead I'll make `UnlockedModuleList` a computed getter. It walks `AllModuleUnlockData` and includes a module when `User.Me.CurHero.CurMaxStage >= UnlockStage`, so reaching the exact stage counts as passed. That needs `using IxdeZo` for `User`. Any code that assigns to or adds into the list still needs a look, since each read now returns a fresh list.

The test should start a fresh save and call `OpenEggWhenGuider`, expecting the single egg to stay in `CurrentPetEggList`. It should then set `CurMaxStage` to 5, call again, and expect the list to be empty.